When a command object is reused, its expected reply length stays at 8 once it has been set that way, even for later calls where CMD2 is not 8. Any non-8 CMD2 should go back to the constructor's reply length. Otherwise a reused instance waits for a reply of the wrong size.

Both setup paths clear Data and add the direction byte. They set NumOfReplyChars to 8 only when CMD2 (or, in the second path, the local cmd2 just stored into CMD2) equals 8. For any other value they leave NumOfReplyChars alone, and the existing comment admits this. So after one call with 8, a reused instance keeps expecting 8 reply characters for every later call, even when the reply should be the constructor's length, which is 6.

I'll add an else branch in both places that sets NumOfReplyChars back to 6, and rewrite the comments to match. Moving the assignment out of the constructor, or rebuilding the instance each time, would touch more code. The branch keeps the fix local. One thing to confirm is that the constructor really sets 6 for this class; otherwise the hard-coded value is wrong. A test should make one call with 8, then one call with another value, and check that NumOfReplyChars is 8 and then 6.